Exporting with the insurance option ticked breaks when no item in the database is insured. In CSV files the data rows carry more fields than the header, so columns shift. In Excel files an uninsured item's repair details land in the wrong columns, away from their headings. Whatever the insurance situation, every row should line up with the header, so exported lists can be read and imported correctly.

The header writes the seven policy columns only when InsuranceCheckBox is true and dataBaseModel.ItIsInsured() says at least one item in the database is insured. The row loop is looser: it writes seven policy fields per row whenever InsuranceCheckBox is true, including empty ones for uninsured items. With the box ticked and nothing insured, the header has no policy block but every row still has one. In the CSV branch that means an extra seven separators per row.

The Excel branch has the same mismatch in another form. When repairs follow and an item is uninsured, count jumps by seven to skip the policy block, so the repair cells sit under the same letters as in insured rows. That skip also runs when the header never got a policy block, which pushes the repairs seven columns past "Nazwa naprawy". I could instead drop the header's dependence on ItIsInsured() and always write the block when the box is ticked. But the header comment makes that test deliberate, so I make the rows follow the header: the row condition checks ItIsInsured() too, and both seven-cell skips also require the database-wide result, held in itIsInsured. I keep GetInsurance(item.Id) as the first call inside the guarded block, because the policy values are read after it.

Tests should cover a database with no insured item and one with an insured item. For CSV, the header and each item row should have the same number of separators. For xlsx with repairs on an uninsured item, the repair name should sit in the column headed "Nazwa naprawy" in both cases.